Constructing an OrderNew with its full constructor is tedious. Callers that only know the items, account, ID, fills, prices, type and duration must still supply every trailing argument. New code, such as the journal's order notes, needs to build orders with only what it knows and get sensible defaults for the rest.

Today the full OrderNew constructor requires eighteen positional arguments. After orderItems, accountNumber, orderID, fills, limitPrice, stopPrice, orderType and duration it also takes orderExpiration, brokerOrderID, genesisID, spreadID, spreadName, status, quantity, lastModifiedTime, buyOrSell and groupId, all mandatory. A caller with a partial order has to invent every one of them. I could add a second, shorter overload, but that duplicates the body, which chains to this() and copies orderItems. Making the trailing ten parameters optional keeps one constructor, and existing positional calls still compile unchanged.

The defaults are null for the expiration, broker ID, genesis ID and last-modified time. spreadID defaults to default(Guid) and spreadName to an empty string. status defaults to OrderStatus.NEW, quantity to 1, buyOrSell to BuySell.None and groupId to 0. I need to check that BuySell.None and OrderStatus.NEW exist as written. Probably there is also a parameterless or other overload whose signature could become ambiguous with the new defaults, and I should check for that. A test should build an order from only the eight required arguments and assert each default shows up on the object.